In the scale factor box, and probably other numeric fields that share the same key filter, Tab, Delete, Shift, Home and End are blocked. This makes it hard to move between fields or edit a value. These navigation and editing keys should be accepted, and the existing test should cover them too.

The key filter returns true only for a fixed set of key values, ORed together. That set includes 13 (Enter), 189 (minus) and 110 (numpad decimal), plus whatever earlier conditions cover digits, period, Back and the arrows. Tab (9), Delete (46), ShiftKey (16), Home (36) and End (35) are not in it, so they fall through and get rejected. I think the cleanest fix is to add these values to the same chain rather than rewrite the check as a lookup or a range test. That keeps the change small, it matches how the other keys are listed, and numeric key codes make ranges easy to get wrong. Shift has to be allowed on its own because it is a modifier. Blocking it would interfere with Shift+Tab and selection, though Shift combined with a digit may still need a look.

The current test for txtSF loops over an accepted-keys array, resetting the text to "-0.5" for each key. I'll add Tab, Delete, ShiftKey, Home and End to that array so the test pins down that each one is accepted. The rejected cases in that test should stay as they are.